In LevelCreator, the random mission index that places the start point is held in a variable named `num`, which tells a reader nothing about its role. Give it a name that says it picks the start spot, so the level setup reads clearly, with behaviour left exactly as it is.

Right now the code trims `missionlist` by removing random entries. It then draws one more random index with `Random.Range(0, missionlist.Count)` and uses it twice, copying both position and rotation of that mission's transform onto `startpoint`. The local is called `num`, which hides that the draw chooses where the player starts. Because of that, the two uses read like arbitrary indexing. Calling it `startIndex` makes the two assignments self-explanatory. The pool cleanup that renames `bbb` to `npcCar` is the same kind of tidy-up.

This is a pure rename. The single random draw and both assignments that use it stay exactly as they are, and nothing about `finallist` or the later lift of the start point changes. The name is local, so nothing outside the method needs updating. A test would only need to confirm that `startpoint` still takes both position and rotation from the same surviving mission entry.